The RMS dynamics processor plugin still describes itself with the old plugin-framework vocabulary: FLOAT and FIXPT/DEFAULT data formats, WRITE_READ package mode, ControlStructure and Calculation property usages, LinkChildren property type, Stream pins, and the Analysis shape category. The other algorithm plugins are moving to the consolidated enum set, and this module needs to follow so the plugin set builds and behaves the same way across algorithms. Its parameters, properties, pins and shape category should carry the equivalent new values, while the module's names, defaults, offsets and layout stay as they are.

Right now this processor builds its initial state in one long setup routine. It adds eight initial dB numeric parameters (RMS, peak and per-channel values) with DataFormat FLOAT and Mode WRITE_READ. It creates a set of PluginProperty entries, marking some with ControlStructure (the independent-stereo flag, number of points, readback flag) and the rest with Calculation (gains, mute and max values, attack/release/hold totals, meter triggers, peak step-down, bottom peak dB). It adds a compute-coefficients property typed LinkChildren. It declares four audio pins, left/right in and out, as EPinType.Stream. It reports EShapeCategory.Analysis. Further down, the meter parameters choose FIXPT for the total-hold entry and DEFAULT for the rest, and the link-channels parameter uses FLOAT.

The need comes from the shared enums. Neighbouring algorithms are being moved to one vocabulary: PluginSpecific property types, Samelevel update direction, UserSetting or ModuleSettings usage, MemWrite mode, TargetDefined or SinglePrecisionFloat formats, and a Processing shape category. Until this plugin uses the same members, it is probably out of step with the framework. Whether it still compiles depends on whether the old members are kept anywhere, and I should check that.

I am mapping one to one rather than rethinking each setting. FLOAT becomes SinglePrecisionFloat, WRITE_READ becomes MemWrite, and ControlStructure becomes ModuleSettings. That keeps the structural settings (stereo mode, point count, readback flag) separate from the tunable values. Calculation becomes UserSetting, LinkChildren becomes PluginSpecific, Stream pins become Analog, and Analysis becomes Processing. These choices follow the other algorithm files in the same migration, which also land on Processing and UserSetting/ModuleSettings. Redesigning which properties are user-facing would be a separate change, and it would make this one harder to review.

One spot needs care: the meter parameter's data format. It currently picks FIXPT when the name equals Resources.LhRmsLblTotalHold and DEFAULT otherwise. The new set has no fixed-point/default split, so both branches resolve to TargetDefined. The conditional then no longer distinguishes anything. I will keep the name check as it stands, but the total-hold value will now be encoded however the target defines it rather than as fixed point. Whoever consumes that meter data on the device side should confirm that still holds.

Nothing else in the file should move. Names, values, OwnerUid, offsets (including OffsetLogTable and OffsetLinkChannels), SkipCaptureDisplay and the pin positions stay as they are. The loop over numPoints minus 8 and the Configure calls also stay. Other things still need a look: serializers or project loaders that map stored enum names, any code that switches on EPinType.Stream or on Analysis, and code generation that reads PropertyUsage to decide what goes into control structures. Saved projects that recorded the old names probably need a migration path.

A test should build the module and assert the following. All eight initial parameters use SinglePrecisionFloat and MemWrite. The independent-stereo, number-of-points and readback-flag properties report ModuleSettings, and the remaining tunable properties report UserSetting. The compute-coefficients property is PluginSpecific. All four audio pins are Analog with DataType Audio, and ShapeCategory is Processing. It should also check that the total-hold and other meter parameters come out TargetDefined, and that the link-channels parameter is SinglePrecisionFloat at its expected offset.